The layer-receive handlers and connection code use enum member names that differ from the canonical ones: Opening, Send_To_UpperLayer, Unknown, Delivered, Malformed and others. I want every protocol layer to return the same consistent set of PDUReceivedResultType and OzConnectionState values. That keeps the layers in agreement and lets the project build against the current enums.

In this port-discovery layer, PerformConnect schedules the initial-data timeout and returns OzConnectionState.Opening. The receive path returns Send_To_UpperLayer when in Forward mode or when a LayerAbove exists. Otherwise it buffers segments and falls through to Unknown. Other layers use yet more names, such as Delivered, Malformed, WaitingForMorePackets, DataUnderstood and FilteredOut. The states likewise use Open/Closed. Nothing suggests a semantic change here. The enums are being settled on Connecting/Connected/Disconnected and SendToLayerAbove/DoNothing/InvalidDataReceived, so each call site needs a straight mapping.

Here Opening becomes Connecting, both Send_To_UpperLayer returns become SendToLayerAbove, and the trailing Unknown becomes DoNothing. That last one matters. The segment is buffered, and nothing should go upward, which is exactly what DoNothing says. I'm keeping the mapping one-to-one rather than adding aliases, so there is one vocabulary. A test should check that Forward mode hands data to the layer above, and that standalone buffering reports DoNothing.